In the device job tests, the wait after starting the game goes over the game gRPC service and polls the game phase. The test should instead wait until the app's game session itself reports an active context. That ties the check to the state the manual recording depends on.

After `SignInAsync` and `StartGame`, the test now polls `GameService.GameServiceClient.GetGameStateAsync` until `GamePhase` is no longer `NotInGame`. Only then does it call `StartManualRecordingAsync` and assert `Accepted`. That condition is set at the IPC layer. It probably does not line up with the session context that recording actually checks, so the test could move on before the session is ready, or rely on phase mapping that may change. I'd rather wait on the domain port directly: resolve `IGameSessionQuery` through `agent.Get<>` and poll `GetCurrentContextAsync(default)` until it returns a non-null context.

It returns a `ValueTask`, so it needs `.AsTask()` to fit `Until`. I also need a using for `GameSession.Domain.Ports`. I should check that the agent's container registers `IGameSessionQuery`. `Empty` and `GameService` may still be used elsewhere in the file, so I leave those imports alone. The test should pin down that recording is accepted once a session context exists.